The result getters on the spectrum analyzer interface (power vs time, modulation accuracy, occupied bandwidth, code domain power and intermodulation) take a result object from the caller and fill it in. This is awkward and easy to get wrong. The caller has to build the object first. If these result types are value types, the parsed values may never reach the caller at all. Each getter should hand back a result object that it owns, so callers get the measured values (or defaults) reliably. The change has to be made across the interface and every analyzer implementation.

Today each getter, such as GetPowerVsTime or GetModulationAccuracy, takes its results parameter by value and writes into it. The XML doc for GetPowerVsTime calls PowerVsTimeResults a "structure". If that is literally a struct, every field the parser sets lands on a copy and is lost when the method returns. If it is a class, the caller still has to allocate and pass one, and nothing stops a null from reaching the method. Either way the contract is muddy. I want the method to own creating the result.

Returning the result would match GetChannelPower. Making the parameters out instead keeps the void signatures and the existing parsing code, which assigns fields on the parameter by name. It is also a smaller, uniform edit across the interface and all implementations. For GetPowerVsTime and GetModulationAccuracy, I create a fresh instance at the top of the try block, before any instrument I/O. That way the comment about numberOfTest still holds: when it is neither 1 nor 10, the caller receives an object left at its defaults rather than stale data. Assigning inside try compiles because the catch rethrows. I still need to check that GetOccupiedBandwidth, GetCodeDomainPower and GetInterModulation definitely assign their parameter on every path, because the compiler requires it for out. The stub implementations that just throw need no assignment.

Besides the interface, every implementing class must change its signature: the throwing stubs and the second full implementation with the same parsing logic. Callers must be updated to use out and drop any pre-allocation. A test should confirm that a non-1/10 numberOfTest yields a non-null default object. It should also confirm that a parsed response actually shows up in the caller's variable.